The second map in the mission menu stays locked unless level 3 was finished with exactly one star. Players who earn two or three stars on level 3 can't reach map 2. Any star count on level 3 should unlock it.

Right now the menu checks whether PlayerPrefs "Level_3_Star" equals exactly 1. Only then does it enable map2bt and map2img and hide map2lock. A better result on level 3 leaves the scene's locked state in place, which is backwards. I'll change the condition to any value greater than zero. Zero, or a missing key, still means level 3 has not been cleared. I won't list the allowed star values, because the test only needs "has stars" and should not depend on the maximum star count. The comment above the check should say the same thing.

The existing menu test expects map 2 to stay locked in its first scenario. That setup probably leaves level 3 with a star value other than 1, so it should now expect map 2 to be open. After Engine.Clear with no level 3 stars saved, the test should pin down that the button and image stay disabled and the lock stays visible.